The bulk-data dialog and the workbook token handling break in a few everyday situations. When the service turns down a token with an error other than a failed connection or a 404, the user gets no message at all. With a non-Gregorian culture such as Thai, the date range is sent in the wrong calendar. If the intended sheet name is already taken, the fetch fails. A reopened workbook that already holds the token property keeps the stale token. These should all behave sensibly, and the tests should cover each case.

Today the dialog's WebException handler only speaks up for two cases: `ConnectFailure` and a 404. Any other status, such as the server refusing a token, is swallowed. The dialog result is set to `None` and the user sees nothing. I'll add a general branch that shows "Error fetching data from server." followed by the exception message for every other status. I'll also close `errorResponse` when there is one, so the response isn't leaked. A body that is not JSON currently throws out of the parse. I'll catch `JsonReaderException` and let that case fall through to the existing no-data path, rather than add a separate dialog for it.

The date range for mode 1 is built with `ToString("yyyy-MM-ddTHH:mm:ss")`, which uses the current culture's calendar. Under th-TH that is the Buddhist calendar, so the year comes out hundreds of years ahead and the service gets a nonsense range. Passing `CultureInfo.InvariantCulture` keeps the string in the form the service expects whatever the user's settings are. The test already compares sheet dates against `DateTime.Parse(...)`. That parse must also be invariant, or under th-TH the expected value would be read in the wrong calendar.

The sheet name is the untrimmed ticker text plus `ThisAddIn.WorksheetCount`. Excel throws a COMException if that name is taken, too long or contains a forbidden character. I could try to pick a fresh name by bumping the counter until one is free. But the counter is shared and user-visible, and other characters can also fail. So I'd rather catch the COMException and let the sheet keep the default name Excel gives it. The data still lands on the new sheet.

In the properties accessor, `set_values` copies each property from the first tracked workbook with `Add`. That fails, or leaves the old value in place, when the target already has a property of that name, which is exactly the state a saved workbook is in when reopened. I'll delete any existing property through `readDocumentProperty` before adding it again. The tracked list also collects closed workbooks, and Excel refuses every call on those. So I'll prune them with a helper that treats a COMException as closed. That matters here because `set_values` reads from `workbooks.ElementAt(0)`, which could be a closed one. I'll also stop the same workbook from being added to the list twice.

For the tests, I'll extend the existing cases rather than write new fixtures. In the open-workbook test, I'll set the property on the opened workbook back to "token-1", call `set_values` through reflection, and check that it now reads "token-2". In the bulk-data test, I'll run the whole loop under th-TH and restore the previous culture in a `finally`, so other tests are unaffected. Then I'll rename the active sheet to the next name the add-in would choose and fetch again. The new sheet's name should start with "Sheet", and its data should still be in place, with "103" at row 4 of column 2.

For the login test, I'll log in with a token the fake service doesn't know, clear the recorded messages, and fetch. The dialog should stay open with `DialogResult.None`, and exactly one message should be recorded. In the fake that message comes out as an empty string, which is what the test asserts. The point is that a single message appears where previously there was none. At the end, `messages` must still be empty for the success paths.